The MySQL data source no longer compiles against the current core library. The `ColumnInformation` constructor now takes differently named parameters, so both places that build column metadata fail. There is also a `using` for an extensions namespace that is no longer needed. The data source has to build again so its column discovery keeps working, and column metadata must still carry the same values as before.

MySQLDataSource builds a list of ColumnInformation in two places. Both call the constructor with named arguments: columnName, columnType, isNullable, characterMaxLength, numericPrecision, numericScale and clrType. The core type now names those parameters name, dataType, charMaxLength and dotNetType. isNullable, numericPrecision and numericScale are unchanged. Named arguments bind by name, so every call breaks, even though the values and their positions are the same. I am keeping the named style and only renaming the argument labels. Switching to positional arguments would hide a swap if the parameter order ever changes. dbColumnType still goes to dataType, and the resolved CLR type from GetColumnType still goes to dotNetType. I need to confirm that mapping against the ColumnInformation definition, because the new names say less about intent.

The TELTATRO.Data.Core.Extensions using looks unused here. I'm dropping it alongside similar stale usings in sibling files. I should make sure nothing in the file still relies on an extension method from that namespace. A useful test is one that reads column metadata and checks that name, data type, nullability, length, precision, scale and .NET type all come through unchanged.